This file in the RPG namespace still imports logging, events, framework, cards, content and behaviours namespaces, plus aliases for ActionPriority, SimTrigger and VariableType. None of them look needed any more. Simulation code is being reorganised around a separate Sim namespace, so these stale references add clutter and may break the build. The file should import only what it uses and still compile unchanged.

The file opens with a long run of using directives. Besides BFScript, Math, Serialization and the two ProtoData namespaces, it pulls in Logging, Events, Framework, Cards, Content, Content.Behaviours and Simulation.Behaviours. It also aliases ActionPriority and SimTrigger to types under RPG.Simulation, and VariableType to ProtoData.VariableType. With Simulation and SimObject now living in EVVONEX.PELMEVEL.Sim, the RPG.Simulation aliases are probably dead or pointing at moved types. A companion file in the same namespace is getting the same cleanup, dropping its own SimTrigger and ActionFactory aliases.

I keep only the imports the file needs and drop the rest rather than re-pointing the aliases at the new namespace. Before doing that, I still need to check that nothing in the body refers to logging, cards, content types or the aliased names. The VariableType alias was probably there to settle an ambiguity. Once the other namespaces are gone, the plain name should resolve through the remaining ProtoData import, but that needs confirming. There is no behaviour to test; the check is that the project builds cleanly and existing tests pass unchanged.